Two problems in the travel-in-China mode. When the scene loads, the player character and the NPC are created but are not placed at the scene's starting spot, so they can appear in the wrong place. Also, hiding the halo effect under a character never works: the halo always turns on. Both characters should start at the scene's start point, and the halo should follow the requested visibility.

In the scene-load callback I call CreatPlayer for RS_PLAYER and for RS_NPC, using currentPoint, or 1 when currentPoint is 0. Nothing after that moves them to the scene's start marker. Right after those two calls I plan to look up "Scene01/Transform_P/TP_1" with GameObject.Find. Then I copy its position and rotation onto zhouYu and npcObj. I null-check the root and each object separately, because the find can fail if the hierarchy differs, and either creation may have produced nothing. This repositions the pair after CreatPlayer has placed them. I need to confirm that CreatPlayer sets zhouYu and npcObj synchronously; if it loads them asynchronously, the objects may still be null or stale at this point.

The halo method switches on RoleType but always calls SetActive(true) on m_haloEffect or m_npcHaloEffect, ignoring _isShow. Passing _isShow instead makes hiding work for both roles, and the existing null checks stay. A test should load the scene and check that both characters sit at TP_1's transform. It should also check that passing false actually deactivates each halo.